The four width-modifier buttons on the divider control (left big, left small, right small, right big) get their labels and step values only once, while the control is still being built. At that point the control is not yet tied to a divider and the current measurement unit or override settings may not be final. The buttons can then show, and step by, amounts that don't match the unit or custom values in effect. The labels and step values should always match the current measurement unit and the user's width-modifier settings when the buttons are used.

Right now the constructor runs InitializeComponent, sets _dividerSmartForm to null, applies the skin, and then calls RenderButtonValuesAccordingToMeasurementUnit. That method starts from pixel defaults of 3 and 1, and takes the user's values from AppCurrentContext if OverrideWidthModifierValues is set. It converts each value through ConvertPixelsToDividerUnit into _leftBigValue, _leftSmallValue, _rightSmallValue and _rightBigValue, then writes the button texts with the unit's short name. Doing this in the constructor fixes everything at creation time. ConvertPixelsToDividerUnit and GetDividerUnitShortName probably depend on the attached divider form, which is still null here, or on a unit that can change later. So I'm taking the call out of the constructor and running it wherever the control gets its divider or the unit or settings change.

Once the call is gone from the constructor, the step fields stay at their default of zero until a render happens, and the button texts keep whatever the designer set. Every path that hands the control a divider, or changes the unit or override settings, has to call the render before any button click can use those fields. I'll check the callers in the other files for that. The existing try block in the method stays as it is. While I'm in the method I'm also renaming the int locals from the l prefix to an i prefix, so they follow the same naming style as sUnit next to them. Behaviour doesn't change from that.

A test should attach a divider, switch the measurement unit, and check that each button's text and step value match the converted default pixels. It should do the same with OverrideWidthModifierValues on, using custom values, and also check what happens before anything is attached.